Several tunnel client connection paths misbehave. When re-evaluating traffic rules, a reconnect that was already requested can get dropped. With device-certificate auth, and an interactive user logged in under user profiles, the client looks in the user's store instead of the machine store. If loading the client certificate fails, the dial is left half-open and the next connect attempt is refused as still in progress. All three should work reliably.

In the traffic-rule re-evaluation block, doReconnectTunnel is simply overwritten with Connected && !prelogonRules. Any reconnect requested earlier in the method is lost whenever that expression is false. I am OR-ing it in instead, so the re-evaluation can only add a reason to reconnect, never cancel one. In the store-selection code, the user-profile and interactive-login checks switch the location to CurrentUser and set up impersonation even when UseDeviceCertAuth is set. The device certificate is fetched from the machine store, as in FetchClientCertFromStore, so I am adding !UseDeviceCertAuth to that condition to keep LocalMachine and skip impersonation.

FetchClientCertFromStoreNative can throw, and nothing tears the dial down when it does. I am wrapping it so a failure calls DisconnectClient, records USER_AUTHENTICATION_FAILED, and rethrows, which leaves the caller's error handling unchanged. DisconnectClient probably reaches the connection's Close before any TLS stream exists, so Close has to tolerate a null sslStream. Tests should check three things. After a certificate-load failure, a second dial is accepted and the disconnect reason is USER_AUTHENTICATION_FAILED. Device-cert auth with a logged-in user reads LocalMachine. An earlier reconnect request survives when prelogon rules are active.